The range export test claims that a blank start number is open-ended, just as a blank end is. We do not want to guarantee that for the start. The test should keep covering only the open-ended blank end and the closing invoice number the export writes.

Today the range test in ExportTests checks several things. Ranges are bounded correctly. A range past the last invoice is empty. Range("SZ-10", " ") returns SZ-10 and SZ-11, with zaro_szla_szam set to SZ-11. The test then checks that Range("", "SZ-9") returns SZ-8 and SZ-9, and its comment says a blank end is open-ended "as a blank start is". That last assertion fixes the blank-start behaviour in place, and we no longer want it fixed.

I'll drop the blank-start assertion instead of rewriting it to expect some other result. I don't want to invent a new rule for a blank start inside this test. Whether a blank start needs its own coverage, and what the export or the UI does with it, still needs a look. I'll also reword the comment so it explains the assertion that stays: the file's end number is the last exported invoice. The remaining open-range check keeps a whitespace-only end, so trimming is still tested.